Under Mono, opening the test run panel can leave the drive monitor invisible or misplaced below it. Showing or hiding the panel moves the dock panel, and the MDI area with the monitor does not stay in front of it in the same place. Separately, nothing checks that the terminal panel's FWD and REV terminals (XF, XR) actually run the inverter the way the run command does. I want the trial run test to cover both: the monitor stays in view under the panel, and XF/XR drive the unit forward and reverse at the set frequency and stop it when released.

The trial run test opens the test run panel and checks that the command source switches and the target reads "No.01[  1]GP1". It then drives the unit through the run command checkboxes at 30 Hz, forward and reverse, and stops it before quitting. It never checks how the MDI area sits relative to `main.dockPanel` once the panel is shown, and it never touches the terminal panel. Under Mono, MDI children are drawn only when the `MdiClient` is in front of the DockPanel. The DockPanel also places the `MdiClient` from its own screen position, which Mono still reports as the old position while a move is being handled. So the panel code brings the `MdiClient` to the front, and the form lays out the dock panel again after `LocationChanged`. The test has to pin down the result of both.

Right after the panel appears, I check that the `MdiClient`'s child index is lower than the dock panel's, which means it is in front, and that its `Bounds` equal the dock panel's. The relayout is posted with `BeginInvoke`, so I wrap the check in `DialogAnswers.Until` and report the bounds if it fails. I don't pin exact coordinates, because those depend on the window.

For the terminals, I open the panel through `TrialRun_Terminal_ToolStripMenuItem`. I reach the control through the private `trialRunTerminalControl` field by reflection, since it has no public accessor, and find `checkBox_XF` and `checkBox_XR`. Pressing XF should give the test's `Running(1)` state at "30.00" (probably forward). I release XF and press XR, which should give `Running(2)` at "30.00". Waiting with `Until` absorbs any deceleration between the two. Releasing XR should bring `M12` back to 0. Afterwards I toggle the menu item again to hide the terminal panel, so the quit step that follows starts from the same state as before.